Regenerating the scribble texture works out the same width-to-rect ratio twice in a row to rescale PenThickness and record m_PenScale. That is harder to read and easy to let drift apart. It should be computed once, with pen behaviour exactly as it is now.

When the texture is recreated at a new width, the code rescales PenThickness from rect units to texture pixels. It divides out the previous m_PenScale and then stores the new ratio in m_PenScale. It writes `(float)width / (float)ScribbleImageRect.Width` once in the multiplication and again in the assignment. The result is correct, but the two copies must stay identical by hand. A later edit to one, such as using height or a different rect, would quietly make the stored scale disagree with the one just applied. I compute the ratio into a local penScale and use it in both places. The multiplication becomes PenThickness *= penScale / m_PenScale, and m_PenScale = penScale follows. The arithmetic is unchanged.

I keep it inline rather than pulling it into a helper, because it is used only here. The edge cases behave as before. A zero rect width still divides by zero. The first regeneration still depends on m_PenScale's starting value, which is probably 1 and worth a check. A test should regenerate twice at different widths and pin down that PenThickness in pixels scales by the new ratio rather than compounding.